The regression report sections still write their column headers through `RegressionReport4.WriteReport`. That helper should move to where the other model-building code lives, under a name that says what it does. Every section of the report writer, including the autocorrelation lag table, has to call it in its new place so the headers keep coming out the same as before.

In this part of the report writer, the notes section calls `AutoReportModule.WriteSectionList(154, 129, ...)` and then sets up its header through `RegressionReport4.WriteReport(13, 0, ...)`. Inside a later loop, which prints each term's label, count and mean, it calls `WriteReport(10, 0, ...)`, but only while `_headerWritten` is still zero. Both calls pass the same arguments after the section code: `_headerState`, `_rulers`, `_labels`, `_modelResult`. The routine is moving to `ModelBuilder2.ResetRulers`, so I point both call sites there and keep every argument the same, section codes 13 and 10 included.

I am not changing the guard on `_headerWritten`, the loop bounds or any of the row formatting, so the output should stay the same as long as the moved routine behaves the same. I still need to confirm that its signature matches, especially whether it takes these arguments ByRef, because `_headerState` and `_rulers` are passed in and may be changed by it. The other report partials make the same swap with their own codes, and the observation section also moves its prediction helper to `RegressionCalculations.ComputeObservationStats`. A test should check that the header and lag rows for this section come out unchanged.